The mass combat test carries its own copies of helpers that the other play-through tests also need: finding the open menu, waiting frame by frame for a condition, reading the game's private fields, and resetting to the title. It also walks to the NPC by holding keys for fixed frame counts, which breaks whenever movement timing shifts. Its teardown runs a soft reset without checking that the game really reached the title, and cannot recover if a battle failed part way. The test should use the same shared play helpers as the other tests, walk by cell, and leave the game on a verified title screen.

Right now MassCombatJobsTests has its own Open and Until, and Mc reads a field through reflection inline. Dispose sets GameCore.m_isSoftWareReset and runs 150 frames, trusting that this is enough. The test starts with MenuTests.NewGame() plus 60 more frames. After ToTheSecondMap it reaches the NPC by holding KeyRight for 24 frames, waiting, holding KeyDown for 8 frames, and only then asserting that the hero stands at (13,9). ShopJobsTests and BattleJobsTests repeat the same pieces: Press, Open, a reflection getter, Hero, Step, WalkTo, NewGame. GameBoot is the place all of them import with using static, so I am moving the helpers there once and having each test class call them.

For this file that means Open and Until go, and Mc becomes a thin call to the generic Field<object>. Dispose calls BackToTitle. That helper still uses the game's own soft reset, but it first swaps in a fresh BattleScene if the state is still BATTLE, because a battle that failed half way cannot end itself. It then asserts that both the state and the open menu are TITLE, so a bad teardown fails loudly instead of quietly spoiling the next test. I also swap in the shared new-game helper, probably the one now kept in GameBoot. A cell-based WalkTo(13, 9) replaces the frame-counted key holds. It steps along the row first and then the column, and it asserts the final cell itself, so the separate hero-position assertion is no longer needed.

The things I need to check are that the shared new game still ends on FIELD, which the test asserts right after, and that walking row first from the entry cell does not bump into an NPC on the way. Other files need the matching cleanup, and the shop and battle tests are already being moved over. The test should pin down three things: the hero really stands at (13,9) before talking to the NPC, the battle's state is still readable through Mc, and each run ends on the title.